The view models are littered with casts that do nothing, because the value already has the target type. The metadata toggle in the advanced scan settings is one example. This is noise that hides intent and trips analyzers. The redundant casts should be removed and behavior left unchanged.

In the ShouldUseMetadata setter, `MetadataSetting.CreateBuilder` returns the builder into `temp`. The code then casts `temp` to `MetadataSetting.Builder` twice, once to call `SetShouldUseMetadata(value)` and once to call `Build()`. The casts compiling as an explicit conversion to `MetadataSetting.Builder` does not show the builder is already of that type, because a downcast from a base type compiles too. The other view models have the same pattern: an `as INavigationService` on a parameter already typed that way, an enum cast on `ElravoCoreErrorCode`, an indexer cast, an interface cast on `homeMenuService`, and `deleteWorkflow as WorkflowDisplayObject`. I'm dropping them together rather than adding suppressions.

There is one thing I still need to check. If `CreateBuilder` actually returned a base type, then dropping the cast would either fail to compile or bind to a different `Build`. So I'll confirm its declared return type before removing anything. The `as` removal has a subtle edge too: `as` silently yields null on a mismatch. That only matters if the static types differ, so again the declared types decide whether this is safe. The ordering, where `Notify()` runs before the property change and the command refresh, stays exactly as it is. A test should toggle ShouldUseMetadata and assert that the stored setting reflects the new value and that Notify fires before the property change.